When a card that has shown rank 16 or 17 is reused for a normal card, its small suit icon stays hidden. A reused card can then appear with no suit marker. Any normal rank set after a high rank should show the small suit icon again.

The setter resets tmp_dhua's scale to 66,81,1 on every call, because face cards and ranks above 15 enlarge it. For the small suit icon it does nothing like that. In the else branch for Paival 16 and 17 the icon is switched off, and the comment says it is never switched back on in this method. The suit branches, such as 0x01 for diamonds, only set tmp_xhua.spriteName, and a sprite name on a disabled sprite stays invisible. So on a reused Pk, assigning 16 and then an ace leaves the icon hidden.

The smallest fix follows the scale reset. I set tmp_xhua.enabled to true right after the scale reset in the same block, and the 16/17 branch keeps disabling it. This is simpler than enabling it in each suit branch, and it holds for every rank. I also update that comment. A test should assign RealVal 16 and then a plain card like the ace of spades, and assert that tmp_xhua.enabled is true.